The cross-check test for disparadores reads its cases through `Item1` and `Item2`, which says nothing about what each half of the pair means. When the assertion fails, a reader has to look back at the array declaration to see which element is the disparador and which is the operation. The test should say that directly. Its behavior must not change.

The test `CadaDisparadorSeDisparaSoloPorSuTipoConCualquierIndice` builds an array of unnamed tuples of `(Disparador, JsonPatchOperacion)`. It then loops over every pair (i, j) and asserts that `casos[i].Item1.SeDisparaPor(casos[j].Item2)` is true exactly when i == j. The logic is fine, but `Item1` and `Item2` hide the intent. A reader has to go back to the declaration to work out which element is the trigger and which is the operation.

I'll name the tuple elements `disparador` and `operacion` in the array type and use those names in the nested loop. Named elements are just aliases for the same fields, so the tuple literals in the initializer stay as they are, and the result of the test does not change. The two trailing `Assert.False` checks don't use the array, so they stay put. A separate record type would be heavier than needed for one local array. No new test is needed. The existing assertions still pin down that each disparador fires only for its own operation type, at any numeric index.